Editing an existing user on this page and leaving the password blank currently wipes out or changes the stored password. A blank password on edit should mean "keep the current one". Also, when editing an existing user, the dropdown should come up with nothing selected instead of the stored value.

The save loop walks the form's child nodes. It skips sys_eusername, reads each value through GetUserInput, and then stores it. Nothing treats an empty sys_euserpwd specially, so an admin who edits a user without retyping the password probably writes an empty value over the real one. The cleanest fix is in that loop: right after GetUserInput, if the node is sys_euserpwd and the value is empty, continue to the next node. That leaves the existing column untouched, and it needs no separate "change password" flag. For a new user the password is probably still required by validation elsewhere, and I should check that.

In the dropdown setup, when ViewState["sys_eusername"] is non-empty (edit mode), the code currently sets dd.SelectedValue to strList. I want edit mode to show no preselection, so I set SelectedValue to an empty string. I need to check that the list has an empty item, because otherwise assigning an empty SelectedValue may throw.

Tests should cover three cases: editing with a blank password keeps the old one, editing with a new password updates it, and the dropdown renders with no selection in edit mode.